Registering a payment fails in two ways. If the stored receipt number has empty or non-numeric characters in its counter part, working out the next receipt number throws an error. And the type "2" movements for the invoice being paid are not reliably marked "C" afterwards. Payment registration should finish and close the right invoice's movements.

The next receipt number comes from passing characters 4 to 8 of ReceiptNumber straight to CInt. The comment above that line already admits that this throws when those characters are empty or not numeric, which happens with a fresh or damaged counter. Wrapping the substring in Val makes an empty value count as 0, so the next number becomes 00001. It also means a value like "12X45" reads as 12. That is a quiet truncation, but it beats aborting the payment. The comment still describes the CInt behaviour and should be updated. The same pattern exists in pcf110's R_TEMPNUM handling.

The movement-closing loop seeks "2" & InvNum and compares A_NUMBER against InvNum. Probably mInvNum is the variable that holds the invoice being paid, so I'll use it in both the seek and the loop condition. Separately, mDiff = mInvAmtGBP - InvNum subtracts an invoice number from an amount, which is meaningless, so I'll drop it. I still need to check whether mDiff is read later. Tests should cover a blank counter producing 00001, and paying an invoice marking only its type "2" movements as "C".